When the background clock-correction thread gets a good network time but cannot change the local clock (no permission, or no Windows time API available), it never ends and keeps retrying every second. It should give up after one failed attempt, because retrying cannot succeed.

Inside the loop in the DateSynchronization code, once the round-trip delay falls below ClassDSParameters.acceptNetWordDueMillionSeconds, the code calls SetLocalSystemDateTime with the network time plus half the delay. It breaks out of the loop only if that call returns true. A false result falls through to Thread.Sleep(1000), so the thread tries again every second for as long as it runs. Setting the clock fails for reasons that do not go away, such as missing rights or no SetSystemTime on the platform, so those retries are wasted. I will keep the set attempt but break out in every case, and say so in the comment. I am choosing this over a retry cap because a later attempt cannot succeed where the first one failed.

A test in the test class should call the private static SetLocalSystemTime on ClassWaitThread, using reflection on a separate thread with Authorize_NetworkLoginned set to true. It should check that the thread finishes within 20 seconds, and the finally block should reset the flag.